The Angaben area of the check window (PruefFenster) does not build. Its item list asks for a panel and a row template that do not exist. Each selectable answer or Angabe should appear as a small link-style button that shows its text, shows its tip on hover and runs its command. The buttons should sit side by side and wrap onto new lines, so the window compiles and users can pick an answer with one click.

The `angaben` ItemsControl binds its source to `Angaben` and its visibility to `HatAngaben`. It then sets `ItemsPanel` and `ItemTemplate` through two static builder calls, and as far as I can find, nothing in the partial class defines either of them. Other parts of `PruefFenster` are being brought in line at the same time: `FeldZeile` becomes `EingabeZeile`, the `PdfPunkt` argument names change, and a template now points at `PositionMehrBereichErstellen`. So this is one of several broken references to fix. I will give the two helpers names about answers, since the same kind of row probably serves answers as well as Angaben. I will point the ItemsControl at those names instead of keeping the missing ones. Both helpers stay private static, next to the other builders in this class.

The panel is a plain `WrapPanel`, so a long list breaks onto new lines instead of forcing a horizontal scroll. Each row is a `Button` with the `Link` class and a small right margin. Its content is bound to `Text`, its command to `Befehl` and its tooltip to `Tipp`. None of these bindings names a source, so they resolve against the `AngabenAntwort` DataContext. I still need to check that `AngabenAntwort` really has these three properties, because a wrong name only fails quietly at runtime. The `zeilenScope` parameter goes unused, but the `FuncDataTemplate` signature requires it. A test should check that the window builds, and that each item renders as a Link button with the item's text and tip whose click runs its `Befehl`.